An arc segment does not survive a round trip. Converting it to a string formats its coordinates with the current culture, so on machines using a comma decimal separator the output cannot be read back by Parse. Also, offsetting an arc moves only its start point and leaves the end and center behind, which distorts the arc. Both should behave consistently.

Right now `ArcSegment.ToString` joins six coordinates from `StartPoint`, `EndPoint` and `CenterPoint` using separator strings from `StringTable`. Each coordinate goes through a plain `ToString()`, so it follows the current culture. Parse, as the existing comment says, reads with `Formats.jjo`. On a culture where the decimal separator is a comma, or one that groups digits differently, the written text no longer matches what Parse expects. The fix is to pass `Formats.jjo` to every coordinate's `ToString`, so writer and reader share one format. I'll also replace the comment that described the old mismatch. I'm not changing Parse to read with the current culture instead, because the serialized form should not depend on the machine.

`WriteItem(Point2D2 offset)` is a translation, yet it only adds the offset to `StartPoint`. The endpoints and the center have to move together or the arc changes shape. So `EndPoint` and `CenterPoint` get the same offset, and the doc comment is updated to match. I should check whether any caller was adjusting end or center separately to make up for this; if so, that caller would now shift them twice. Tests should run a round trip (ToString, then Parse) under a comma-decimal culture. They should also check that after an offset, all three points move by the same amount.